The UI tests construct mask and report forms themselves (for example New MaskKomint(New BazaKomint, "a-komint")) and show them as MDI children. That bypasses how the program really opens an option. Tests should open each window by its menu key, the way MeniAkt does, so they exercise the real path.

The test helper module has two ways to open a window. OtvoriMaska takes a form the test has already built, sets MdiParent to modPrv.oForm, shows and activates it, and returns it. Otvori goes through MeniAktSite.MeniAkt(Kluc) and casts the result. Because tests pass hand-built forms to OtvoriMaska, they choose the Baza object and constructor arguments themselves. A mismatch with what MeniAkt actually builds for that key would go unnoticed.

I'll remove OtvoriMaska and rename the key-based Otvori to OtvoriOpcija, so every test reaches forms by key. ArhDokumentiTests has its own private Otvori, so the rename probably also keeps that name from clashing. The callers in SifrarniciTests, IzvestaiTests and ArhDokumentiTests change to OtvoriOpcija(Of T)(key), and Kniga takes a key instead of a form. Modal options don't return from MeniAkt until they close, so Dijalog needs to drive them by key as well, and check that exactly one matching form was seen. The tests still pass only if MeniAkt returns the right form type for each key.